Tests cannot check that settings are written back to the INI file. Bench.Configure builds the Gemstone root settings object and then throws it away. A test that wants to save the settings and inspect the resulting INI file (sections, defaults, descriptions) has no way to do so. This check matters because it pins down how the program persists its configuration.

Right now Bench.Configure(iniFile, args) creates a local Gemstone.Configuration.Settings with the INI file set to read-write, SQLite disabled and INIFilePath pointing at the given file. It defines the "System" and "Diagnostics" sections on that object and returns only our own Settings. The root object is never exposed, so no caller can call Save on it. I want to return it through an out parameter. That leaves the return type alone, though every existing caller must now pass an out argument. The instance Configure overload passes its fixed argument list and simply discards the value with out _. Returning a tuple or storing the object as a Bench field were also options. A tuple would churn all the callers. A field would not fit, because the method is static and takes an arbitrary iniFile path.

The new program test writes an INI file with a few values, passes switches, and calls Configure with out rootSettings. It then checks that switch values win over INI values and INI values win over defaults. After calling Save(true, false), it checks the section order of [System], [FailoverDatabase] and [Diagnostics], the number of keys, that INI values are kept, that defaults are filled in, and that description comments are present.